The entity classes in modEntities (caracteristica, zona, estado, hobbie, comunicacion_estado, pto_vta, deposito, tarea_categoria and others) each carry their own copy of Insert/Update/InsertUpdate/Delete/FillBy… methods. Each copy is tied to MySqlConnection and differs only in the table name. The entities should be plain data holders with no database code or MySQL dependency, so persistence lives in one place.

Right now caracteristica imports MySql.Data.MySqlClient and defines Insert, Update, InsertUpdate, Delete and FillBycaracteristica. Insert, Update, Delete and FillBycaracteristica each forward to ClsDatos.Insertar, Actualizar, Borrar or Llenar with the table name "caracteristica" and the connection. InsertUpdate picks Insert when id = 0, otherwise Update. Delete does nothing unless id <> 0. The same block appears, word for word apart from the table name, in zona, estado, hobbie, comunicacion_estado, pto_vta, deposito and tarea_categoria. I strip these methods and the MySqlClient import from each entity. That leaves the properties, plus helpers such as getAdicional and getTareaCategoriaId, which do not touch a connection.

I am not adding a shared base class. The ClsDatos helpers already take the object and a table name, so a base class would just move the coupling to the provider. Every caller of caracteristica.Insert, Update, InsertUpdate, Delete or FillBy… now fails to compile. Those callers still need a look and must move to whatever shared data path replaces them. The id = 0 and id <> 0 rules have to carry over there. Tests should check three things: that insert sets id, that InsertUpdate updates when id is non-zero, and that Delete skips an id of 0.